In the help screen's controls section, the local variables that hold the gesture words have names that do not say what they contain. One is reused for both the flip gesture and the mark gesture. The other has an unclear name, and it holds the double-click action, which is either force flip or unmark. These should be renamed so each name says what the variable holds. The help text players see must stay exactly the same.

The help scene builds its "操作方法" body from settings. It picks "单击" or "长按" for flipping based on settingUtil.GetClick2Flip(), then reuses the same variable with the opposite word for marking. Then it picks "强行翻转" or "取消标记" for the double-click action. "强行翻转" is chosen only when GetClick2Flip() and GetDblclick2Force() are both true. The logic is correct, but the names are poor. oneOrHold reads as if the first choice were a count rather than a single click, and aOrDel gives no clue that it means force flip versus unmark. I want clickOrHold and forceOrUnmark, which describe the two alternatives each variable can hold.

I could also split the reused variable into separate flip and mark variables. But the reuse is short and already explained by the comment above it, and keeping one variable keeps this a pure rename. So I rename every use consistently: the declaration, the reassignment and both concatenations for the gesture word, plus the declaration and the one use for the double-click word. Both are locals inside this method, so nothing else in the project should refer to them. No condition, operator precedence or string literal changes. If there is a test, it should check that the built body text is identical for each combination of the two settings.